Formula-column detection in the Telerik spreadsheet wrapper is off by one. It reads each cell one column to the left of the column index it reports, so the wrong columns get flagged as formulas. Separately, inserting an image can run before a sheet is available. Both should work reliably when building exported Excel files.

The loop that scans a row for formula cells runs i from 0 up to numberOfColumns plus the top-row offset. It converts startColumn to a 0-based startColumnReference and then reads the cell at startColumnReference + (i - 1). The cell it inspects is therefore one column left of the position i stands for. On the first pass it even reaches one column before the start column. The stale comment describes exactly this. I'll index with startColumnReference + i so that index i matches the cell read, and reword the comment. The comment also says the loop reads the active sheet rather than the named one. I'm leaving that as it is.

InsertImage builds a FloatingImage on activeSheet with no check that a sheet exists. I'll call EnsureSheetExists first, which other entry points probably already do. A test should put a formula at the start column and check that index 0 is reported. It should also insert an image on a fresh workbook and confirm no failure.